Some local names in this models code make it harder to read than it needs to be. A theme definition goes through a pointless temporary. A validation loop uses one-letter names. A variable called chartFormat may actually hold the table format. The tidy-up should change no behaviour, so that reviewers and later maintainers can follow these paths more easily.

These are three small readability fixes and nothing more. In the theme-loading path, GetFileContent(file) ?? "" goes into a local called definition, and that local is used once to set theme.Definition. I can assign it directly. The existing comment about unreadable content becoming an empty definition still fits, because null still maps to an empty string. In the validation loop over result.Results, the local o tells the reader nothing. I'll rename it entry and keep the null check and the cast to ValidateScriptResult as they are.

The cross-tab method picks _tableFormat when collection[page].Type is eXTabResultType.Table and _chartFormat otherwise. The local holding that choice is named chartFormat, which reads wrongly in the table case. Renaming it format matches the comment above it. Each rename stays inside its method, so nothing outside needs to change. A new test would add little. The existing tests on theme loading, script validation and cross-tab output should pass unchanged, and a quick build will confirm the names compile.